When a menu closes over the analysis-set box in the main window, the part of the box under the menu is repainted, but the set's name can vanish from the rest of the box. The box should always show the current set's name in full, whatever part of it gets repainted. Otherwise users can't see which analysis set they are working in.

ColourComboBox.OnPaint ignores the Graphics in its PaintEventArgs. It draws everything through Me.CreateGraphics(): the clear to BackColor, the arrow polygon via a second CreateGraphics call, and probably the text. Graphics from CreateGraphics is not clipped to the invalidated region. When only part of the box is invalidated, such as a closing menu uncovering a strip of it, g.Clear(BackColor) wipes the whole control. The text drawn afterwards probably doesn't reach the screen outside the damaged area, so the name disappears there. The fix is to paint with e.Graphics, which carries the correct clip, and to draw the arrow with that same g instead of a fresh CreateGraphics. Forcing a full Invalidate on every partial paint would also work, but it fights the framework and flickers. The rest of OnPaint, including the text-after-drag block, should then use g too, and that still needs checking.

The test gets ctlAnalysisSets from frmMain by reflection and does a full Refresh. It then invalidates only the right half, calls Update, and screen-captures the left half. That half must still contain a dark pixel (brightness under 0.2), which is the name's black text that the partial repaint must not erase.